The report forms declare grid column types under many different names for the same thing: ctText, Text, STRING, TextManual, Double, ctIntegerNullable, Time24Hours and others. This grid still uses TextManual for its text columns. Every grid should use one consistent set of ReportFlexGrid column types so the forms build and behave alike.

This grid sets up four columns when ReportSource is present. Membrane No., Turbidity NTU and Duration (0.1 hrs) are declared as ReportFlexGrid.ColumnType.TextManual, and DateTime is already declared as Date. Across the project, text columns are being moved to ColumnType.String. I don't know whether TextManual will still exist in the enum, and keeping it would leave this form out of step with the others. The simplest fix is to give the three text columns String and keep their indexes 1 to 4, headers, widths and read-only flags as they are. SaveReportSource reads GridData by index, so the column order must stay fixed.

A different choice is TypedData for Turbidity and Duration, which is what other forms use for numeric measurements. Here, though, these columns are text, and changing them to numbers could change how the saved Exception values get parsed. So I keep them as String. A test should load a ReportSource with all five Exception child elements and confirm that the values display and save without change.